The tutorial rounds for beat, counter-tempo, doublet and feint still use the old names for action slots, action types and tutorial flags. The rest of the fencing code now uses a single naming scheme for these, so the rounds no longer match it. The beat tutorial is also wrong in substance: it waits for a counter rather than a beat, so a player doing what the lesson teaches never finishes it. These rounds should use the current names, and each one should expect the action it actually teaches. That way the tutorials build, complete correctly and unlock the right lessons.

Each tutorial round here builds a single step in its constructor. The beat round uses a `TutorialRoundStepTryCounterAttack` with two required repeats, limited to `BattleActionSlot.Feint`, round-ending, and expecting `BattleActionType.Counter`. The counter round uses the same shape through `BattleActionSlot.Attack` and expects `CounterMove`. The doublet and feint rounds use `TutorialRoundStepTryAttackAction` with three repeats and also focus an action button. Each round's `GetTutorialActionFlag` returns a plain flag such as `TutorialActionFlags.Beat` or `Doublet`.

The slot and action enums have been reorganised across the project. The basics tutorial now uses `SlotAttack`, `SlotParry`, `SlotFeint`, `Jab` and `Parry`. The learn-notification code switches on `SlotAttack`, `SlotFeint` and `SlotParry`, and maps `Beat`/`BeatMastered` to "tutorial_beat" and `CounterTemp`/`CounterTempMastered` to "tutorial_countertemp". This file still refers to `Attack`, `Feint`, `Counter` and `CounterMove` as slot and action names. The flag enum probably now carries the `...Tutoral` suffix (`BeatTutoral`, `CounterTempTutoral`, `DoubletTutoral`, `FeintTutoral`), and I need to check its declaration to confirm the exact spelling. Until this file is brought in line, the old references won't resolve.

The beat round needs more than a rename. It asks for a counter, but the action it teaches is the beat, and the notification code ties `Beat` to the "tutorial_beat" text. So the expected type becomes `BattleActionType.Beat`. In the counter round, `CounterMove` becomes `CounterTemp`, which matches the "tutorial_countertemp" mapping. `Doublet` and `Feint` keep their action-type names, and only their slot references and flags change. I'm keeping the beat round restricted to the Feint slot, now `SlotFeint`. That may look odd, but it is the existing design, and I don't want to change which button the player uses in this pass. The comment above the beat step still says it expects a Counter; that is wording only, not behaviour.

I could add obsolete aliases on the enums so the old names keep compiling. I'm not doing that. The beat case shows that the old names didn't just differ in spelling; one of them pointed at the wrong action. An alias for `Counter` would keep that mistake alive quietly. Two names for one value would also make switch statements like the notification mapping easy to get wrong. Updating every call site to the one scheme is clearer.

Other details stay as they are. The delays before freeze stay at 0.45, and the AI states stay as they are. The doublet movement point stays at 1.0 in front of the opponent. The objective and notification keys don't change. The second argument to `SetActionButtonToFocus` stays false for the doublet and true for the feint. Other tutorial rounds and any save data that stores tutorial flags by name or value probably need a look as well. The flags may be persisted, so I want to confirm their numeric values didn't shift in the enum change.

A test should build each of these four rounds and check the step's allowed slots, its expected action type and its required count. It should also check the flag returned by `GetTutorialActionFlag`. The most important assertion is that the beat round completes after two `Beat` actions through `SlotFeint` and does not count a counter. The counter round should likewise complete only on `CounterTemp` through `SlotAttack`.